When patient info is read and the reply carries certInfo (the outpatient verification-code path and the path built on the 1101 reply), the method hands back the right JSON but does not keep it as its recorded result. The rest of the method then sees an empty or stale value, so any trace of that reply is wrong. Both paths should record their reply.

In these two branches of the switch, the method builds its return JSON with JsonHelper.getIrisReturnJson, putting certInfo before the output property, and returns it straight away. Other places in the method appear to keep their result in the local ret, and code after the switch or in a finally block probably reads ret to log or report it. A direct return skips that variable. So for exactly these replies the recorded result is left at whatever ret held before, even though the caller gets the right text.

The smallest fix is to assign to ret in the same expression that returns, so the value recorded and the value returned are always the same string. Restructuring into a single exit point would also work, but it would touch the break and catch flow for a bookkeeping gap. Nothing changes when the output property is missing: Property still returns null and the outer catch still turns that into the -100 GetPatientInfo error. A test should check that, on each path, whatever is recorded from ret matches the returned JSON, including certInfo.